The popup base class repeats itself in ways that make it hard to maintain. The "use the popup root, or the popup's own object if it wasn't opened by Push" fallback is written out separately wherever the root is needed. The "parent this object, reset its local transform, copy the layer" steps appear three times. A private panel reference is also kept although it is only read once, at attach time. I want this tidied with no change in behaviour: the same hierarchy names and layers, the same depths, and the same enable and close handling.

Today the class reaches the object it acts on through an inline ternary, popupRoot when it is set and otherwise gameObject. That ternary appears in the static close path, in the depth-offset method that walks every UIPanel under the root, and twice in the PopupEnable property. All four copies agree today. The risk is that a later edit changes one of them and not the others, and a popup opened without Push then behaves differently depending on which path runs. I want that rule to live in one place. A private read-only property, RootObject, fits, because every caller only reads it. PopupEnable's getter and setter become one-liners over it, and the close path and depth offset use it too.

The second repetition is placement. Push moves the popup's object under the new root. CreatePopupRoot moves the root under the NGUI-created UIPanel and then the background under the root. Each of these resets localPosition, localRotation and localScale by hand and copies a layer. I'm folding this into one private static helper that takes the object and the parent Transform. It sets the layer from parent.gameObject.layer and then parents and resets the transform.

I checked that the layer source matches every old call site. Push copied root.layer, and root is now the parent. The root took uiPanel.gameObject.layer, and uiPanel.transform is its parent. The background took root.layer, and root.transform is its parent. The one ordering difference is that Push used to set the layer after parenting, and the helper sets it before. Assigning a transform's parent does not change the layer, so the result should be the same.

The popupPanel field is private and, as far as I can tell, only assigned and read inside AttachPopup, where it feeds popupDepthBase. I'll read popupDepthBase straight from root.GetComponent<UIPanel>() there and drop the field. I still need to search the rest of the file to confirm nothing else reads popupPanel. If something does, it either has to fetch the panel itself or the field has to stay. The popupBG lookup by the child name "ui_popup_bg" is unchanged. So is the "_root" suffix on the root's name, which the UI tests depend on in paths like ui_popup_cutscene_root/ui_popup_cutscene.

A few edge cases need care. A popup that never went through Push has popupRoot null, so RootObject must fall back to gameObject just as every old copy did. Then PopupEnable toggles the popup's own object, and the depth offset walks only its own children. In the close path the local root variable is now read from the property before the tween callback is built. That mirrors the old code, which also captured it once before branching on popupTween. I'm not touching OnDestoryPopup or the tween logic.

Since this is meant to change nothing, tests should pin the visible structure. Pushing a popup should give "UI Root/<name>_root/<name>" with the background child present. The popup, root and background should share the UI panel's layer, with zero local position, identity rotation and unit scale. popupDepthBase should equal the root panel's depth. Setting PopupEnable should toggle the root for a pushed popup and the popup's own object for one that wasn't pushed. The episode and dungeon UI tests that click through pushed popups by these root paths should keep passing, and they would catch a naming or parenting regression.